The code that checks and updates button, page, title and movie object references still uses the old enum member names. Examples are `IG_DISPLAY_SET`, `BTN_PAGE_JUMP`, `CONSTANTS`, `GPRMS` and `POP_UP_MENU_HIDE`. The shared enums are moving to one consistent naming scheme across the library, and the other BD files are already switching. This file needs to follow so the library builds again and a single set of names is in use. Behaviour must not change: the same navigation commands and operand kinds must be matched as before.

This file walks the navigation commands of buttons in a display set. In `ContainsRefPageID` and the method above it, it looks for the button-page command and compares constant operands against a page ID, and in one case also a button ID. Other methods renumber page and button IDs in those commands, or title and movie object IDs in the title and movie object jump commands. The renumbering methods skip register operands and set `containsGPRFlg`. All of this keys off enum members: `ObjectType.IG_DISPLAY_SET`, `NaviCmdType.BTN_PAGE_JUMP`, `NaviCmdType.POP_UP_MENU_HIDE`, `NaviCmdOperandType.CONSTANTS` and `NaviCmdOperandType.GPRMS`.

The enums are being brought to a single naming style. Sibling files already reference `NaviCmdType.PopupMenuOff`, `NaviCmdType.SetButtonPage`, `NaviCmdType.NE`, `NaviCmdOperandType.ImmediateValue`, `ObjectType.LayoutLayer` and `ObjectType.PlayList`, in place of older spellings. If the old members go away, this file stops compiling. So I rename the references to match:
- `IG_DISPLAY_SET` becomes `IGDisplaySet`.
- `BTN_PAGE_JUMP` becomes `SetButtonPage`.
- `POP_UP_MENU_HIDE` becomes `PopupMenuOff`.
- `CONSTANTS` becomes `ImmediateValue`.
- `GPRMS` becomes `GPR`.

I could keep the old names alive as aliases on the enums, perhaps marked obsolete, and leave this file alone. I don't want that. Two spellings for the same value is the inconsistency this work is meant to remove, and the neighbouring files are already being moved to the new names. Updating the call sites keeps one vocabulary everywhere.

Some members in this file are not being renamed: `POP_UP_MENU_SHOW`, `DISC_LU_TITLE_BRANCH` and `DISC_LU_PLAY_MOVIE_OBJECT_BR`. A sibling file also still uses `Cmd_EnablePlChap` and `Cmd_JumpCounter`. I need to confirm these still exist under those names in the enum definition, or the build will still fail here.

The main risk is meaning, not syntax. Each new member has to stand for the same command or operand kind as the old one. In particular, `ImmediateValue` must be the literal-constant operand that `CONSTANTS` was, and `GPR` must be the general-register case. If the values were renumbered or merged, the renumbering logic would quietly take the wrong branch. Register operands might then be rewritten when they should be left alone, or constant page IDs might be skipped. I'll check the enum values, not just the names.

The casts are unchanged: `(byte)operand.Val` for page IDs, `(ushort)` for button IDs and `(int)` for title and movie object IDs. The `SetBtnPageExpandInf.SetFlag.LITERAL` guard also stays the same. The comment "For BTN_PAGE_JUMP, operand 0 holds the button ID…" will now name a member that no longer exists. It still describes the operand layout correctly, but I may reword it to `SetButtonPage` so readers can find the member.

Beyond compiling, a test should pin down the behaviour. For a display set with a button whose `SetButtonPage` command has immediate-value operands, `ContainsRefPageID` should return true for the referenced page and false otherwise. The button-and-page variant should require both IDs to match. The renumbering paths should rewrite immediate-value page, button, title and movie object IDs as before. When the operand is a register, they should leave it unchanged and report `containsGPRFlg`. The `PopupMenuOff` branch of the button-ID renumbering should be covered too, since that is where the name changed most.